The accessor methods on ImageResource are confusing to read and use. Each of Format, LoadedImage, Width, Height and SourceName has a getter and a setter that share one name ending in "2", such as Width2() and Width2(uint). A caller cannot tell a read from a write without checking the arguments, and the suffix says nothing. I want these methods renamed into clear get/set pairs, with every call site updated, including the loader in ResourceManager. The rename must not change behaviour: setters that push values into an already loaded texture must keep doing so.

ImageResource keeps its state in the fields Format, LoadedImage, Width, Height and SourceName. Each field is exposed through a pair of overloads that share a name with a trailing "2": one takes no arguments and returns the field, the other takes a value and assigns it. Some of the setters do more than assign. Format2(Core2.Holder) stores the format and then, when LoadedImage is not null, passes it on to the texture. Width2 and Height2 behave the same way and resize the loaded texture at once. SourceName2 and LoadedImage2(Texture2) only assign. Copy uses these setters to take over another ImageResource's format, height, width and source name. The attribute reader uses them for ImageAttribute.Format, Height, Width and SourceName.

The problem is naming only. Because reads and writes share a name, a call like this.Width2(x) looks like a query, and nothing marks it as a mutation that can resize a live texture. The "2" suffix carries no meaning, and its reason is unclear. Renaming each pair to GetX/SetX makes the direction visible and keeps the setters' side effects easy to spot.

I could turn these into C# properties. That doesn't fit well here, because properties with those names would clash with the existing fields Format, Width, Height, LoadedImage and SourceName. The fields would then need renaming too, which touches far more code, including Copy, which reads imageResource.Format and the others directly. Explicit Get/Set methods keep the change mechanical and leave field access alone. The setters' bodies, including the null check on LoadedImage, stay exactly as they are.

All call sites need to move with the rename. Inside the class, that means Copy and the attribute-reading switch. Outside it, ResourceManager's loader calls LoadedImage2() after a successful Load() and must call GetLoadedImage() instead. Since overloads are being split into two distinct names, the compiler will flag any caller I miss. Even so, I'll search the project for each old name to catch reflection or string-based uses, which the compiler can't see. I'll also check for subclasses of ImageResource that might have overloaded or hidden these methods. The doc comments on the format and width setters still describe the behaviour correctly, so they move with the setters unchanged.

A test should confirm that behaviour is preserved. When LoadedImage is null, SetWidth and SetHeight should store the values, and GetWidth and GetHeight should return them. When a texture is loaded, SetFormat, SetWidth and SetHeight should still reach it. Copy from another ImageResource should carry over format, height, width and source name. Reading each ImageAttribute case should set the matching value. Finally, the ResourceManager loader should return the loaded texture after a successful Load() and null when Load() fails.